The sample program only shows a visit loaded through the entity graph (contact, customer, lookup, updater and place). It never uses the data layer's views or stored-query replacements. Users of the library get no example of reading a view or calling a query. The sample should also show one of each for the visiting user.

Today, inside the `using (var db = new DSREntities(options))` block, the sample takes a visit and prints its contact, its customer with the `ParameterDet` description and updater, and the customer's location, region and country, all through navigation properties. That covers the entity model. It says nothing about the new view set `UserRoleLocationRegionCountryViews` or the query methods such as `GetActiveContactCustomerLocation`, which return `IQueryable` rows that callers filter with `Where` on the rows' own columns. I'll add a short demonstration. It looks up the visit's `Site_User_Id` in the view with `Single` and prints name, role, location, region and country. Then it composes `First` on `GetActiveContactCustomerLocation` for the same user and prints a customer and contact they may visit.

Edge cases need care. The view inner-joins role and location, so `Single` throws if the visiting user lacks either. The active query only returns users attached to a location that has an active customer. Because of the left join on contacts, `Contact_Name` can be null. So `First` also throws if the seeded data doesn't give this user such a row. I should probably check the sample's seed data to make sure both lookups succeed.